The templet-related UI controls contain misspelled private identifiers: the backing field behind IsCustomer is named `isCusomer`, and a local flag that records whether a matching templet was found is named `isExitst`. They make the code harder to read and search. They should be spelled correctly everywhere they appear. Behaviour, including the public IsCustomer property and its change notification, must stay exactly as it is.

The IsCustomer property reads and writes a private bool that is spelled `isCusomer`. The setter raises OnPropertyChanged("IsCustomer") only when the value actually changes. The same misspelled field appears in another control's nested class. In the two methods that look up a Templet with selects.FirstOrDefault(), a local named `isExitst` records whether a templet was found before a new one is built. Later, `!isExitst && !isCollectionChanging` decides whether that templet is added to Templets. These names are plain typos, and I want `isCustomer` and `isExist` instead.

This is a pure rename, so I use identifier-aware renaming rather than text replacement. That way every read and write moves together and nothing is left half-renamed. Both fields are private and both locals are method-scoped, so no outside caller can depend on the old names. The string "IsCustomer" passed to OnPropertyChanged already matches the public property, so bindings keep working and I leave that string alone. Other occurrences of `isCusomer` probably exist in further controls, and I still need to search the project for them. A test only needs to confirm that IsCustomer raises one notification per real change and none when set to its current value. It should also confirm that the add-if-missing behaviour is unchanged while the collection is not being refilled.